When a test writes to the shell window's log from its own thread, the lines can appear in the wrong order under Mono. A device string that ends in a NUL also throws off where later text lands. The log should show exactly what the test wrote, in the order it wrote it, without the trailing NUL.

At present, when ILogging.Log is called off the window's thread, it passes Level, Text and Style to BeginInvoke with a delegate to itself and returns without waiting. That non-blocking hand-off has to stay, because Abort joins the test thread from the window's thread. Under Mono the posted calls may run out of order, so the texts come out scrambled. I will keep BeginInvoke but stop trusting its ordering. Each call will put its entry in a locked queue and post a drain method. The drain dequeues under the lock and logs every entry in FIFO order. Any drain that runs, in whatever order, empties the queue front to back, and later drains find it empty. Logging happens outside the lock so the test thread is never held up by the UI.

The NUL is a separate issue. The box counts "\0" in Text but does not place it, so the selection offset taken from Text.Length drifts and later appends land out of place. I will remove NULs before the CRLF normalisation. The test will start a real ShellWindow on an STA thread and log 200 lines in varying styles, with a NUL on every fiftieth. It then polls the box text and checks that it matches, in order and without NULs.